The theory that checks sell price, fail bonus and stone cost after emblem and rings are applied pins two cases that should not be fixed in a test yet. One is an emblem plus with no emblem behind it. The other is a level-0 item at go 62 with an enormous stone count. I want the test to keep only the cases whose rules are settled, so it guards real behaviour rather than accidental results.

SellPriceFailBonusAndStonesApplyEmblemAndRingsInTurn is fed by InlineData rows of level, go, emblem, plus, ring, ringPlus and the expected sell, fail and stone strings. Most rows follow the comment's logic: the base price is raised by the emblem percentage, and then the ring and its plus apply in turn. The row with emblem 0 and plus 5, expecting "164", "80", "8", assumes a plus counts on its own even without an emblem. It is unclear whether the game rules intend that. The row with level 0 and go 62 expects a stone value of 4611686018427387904, which is 2 to the 62nd. That is probably an edge of the numeric range rather than a real gameplay value.

I am dropping these two rows rather than changing their expected values, because I cannot justify either expectation. The remaining rows still cover the plain +10%, emblem 4 with plus 3, and ring with ring plus. Nothing else in the test method needs to change. If the plus-without-emblem rule or the stone growth at high go gets settled later, each deserves its own test with the reasoning written in the comment.